Several small faults in the CAM library's shared settings and helpers need fixing. On the latest firmware, the work offset (C and Z) read back does not match what was written. Changing `SOffsetPath` at runtime is ignored by the offset code. When the language help file is missing, the English fallback is not loaded when it should be. Drawing a contour with no cut method crashes instead of showing grey. The LTT database flag and defaults path should say Trumpf rather than Valdano. The user roles should be Operator, Setter and Programmer, and Programmer always sees PLC service messages.

I start with the work offset. `WriteWorkOffset` puts the first record at 128 plus `lenName * lenValue`. `lenName` is 32 on the latest firmware and 16 otherwise, so the record lands at 384 or 256. `GetWorkOffset` always reads at 256. On older firmware the two agree. On the latest firmware the reader takes its C and Z doubles from inside the name area rather than from the record. The reader should compute the same expression from `IsLatestFirmware`. I could hard-code 384 behind a branch, but mirroring the writer's formula keeps the two visibly tied. I'll also fix the writer's comment so it gives both values.

Next is the offset path. `sOffsetPath` is a static field initialised from `SOffsetPath`, so it holds whatever `SOffsetPath` was when the type was initialised. Any later assignment is ignored by `GetWorkOffset`, `CreateWorkOffset` and the writer. Turning it into an expression-bodied property that returns `SOffsetPath` makes it follow the public setting. It also removes any dependence on the order of static initialisers. Setting the field again in the property's setter would work too, but it is easier to forget.

The help-text fallback has its condition reversed. The comment says the English file is used only if no help text is loaded yet. The code returns when `SPHelpTexts.Count == 0`, which is exactly the case that needs the fallback. It then goes on to read English when texts already exist. I'll flip the test to `!= 0`. In the colour method, the switch dereferences `contour.CutMethod.Process` and throws when `CutMethod` is null. With `?.`, a null process matches no case, and the colour stays the grey set just before the switch. That grey is the fallback the comment already describes.

The remaining items are renames. `IsValdanoLTTDB` becomes `IsTrumpfLTTDB`, and `LTTValdanoDefaultsDataPath` becomes `LTTTrumpfDefaultsDataPath`. The file path string itself stays `ValdanoDefaults.lttBin`, because the file on disk is not being renamed. `EUserRole` becomes Operator, Setter, Programmer, in the same positions as Standard, Administrator, Service. The underlying integers therefore keep their meaning, which probably matters if roles are stored numerically somewhere. I still need to check whether any stored roles are saved by name. `ShowPLCServiceMsgs` moves from the Service role to Programmer, which takes Service's place.

Every caller of the renamed members and enum values has to change with this, across the project. That includes settings loaders, UI role checks, and anything that serialises `UserRole` or parses role names. I need to search for each old identifier. The firmware detection elsewhere sets `IsLatestFirmware` from the version line, so the offset reader depends on that running before the first read. I should check that ordering, and also whether the cached `mWorkOffset` can go stale when the path changes.

For tests, I want to write an offset and read it back with `IsLatestFirmware` both true and false, checking that C and Z round-trip. Another test reassigns `SOffsetPath` after first use and confirms the new file is the one read and written. For help texts, a missing language file should load English when the list is empty and leave it alone when it is not. A contour with a null `CutMethod` should colour grey without throwing. `ShowPLCServiceMsgs` should be true for Programmer even when the stored flag is false.